The averaged-data export handler builds the CSV header in a local variable called `str`. The name says nothing about what the variable holds, so a reader has to trace its use to learn that it is the header row handed to `DataFunction.DataAverageOutPut`. The same vague naming (`str`, `obj`, `text`, `num`) recurs across the project. Locals and parameters should have descriptive names so the code reads clearly. The exported output must stay exactly the same.

In the export handler, once the user picks a file and the directory is remembered, a string named `str` gets the header. It starts with the fixed columns: group id, observe time, water depth, latitude, longitude, ship velocity and ship direction. It then adds a velocity and a direction column for each layer in `manager.ExtractAVGDataList[0].AvgVcell` and ends with CRLF. The string goes to `DataFunction.DataAverageOutPut`, which writes it together with the data rows. The logic is fine. The only trouble is that `str` hides the variable's role.

I'll rename it `headerLine`, because that is exactly what it is: one header line that ends in CRLF. I thought about pulling header construction into a helper, but that changes structure, and this pass is meant to touch names only. The same goes for the other files in this pass. `obj` becomes `lines` in `RefreshTreeInfo`, `num` becomes `upDown` in `Limit`, `text` becomes `ellipseFile`, and another `str` becomes `referenceText`. The XML `<param>` doc tag has to follow the parameter rename.

No behaviour should change. Every use of the local lives inside this method, and it is passed by value, so the rename is local. Indexing `ExtractAVGDataList[0]` is untouched, and so is whatever happens when that list is empty. A check worth running is to export the same data before and after and compare the files byte for byte. That pins down the header text, the trailing comma after each column and the CRLF ending.